In quickplay, if the lobby falls below four players during the final seconds of the countdown, the countdown is cancelled but the room stays broken. Players cannot quit, and a countdown started again later, for example by all remaining players voting to start, does not begin from ten. Stopping the countdown at any moment should fully reset the lobby.

StopCountdown sets stopCountdown and clears countingDown and lockCountdown, but it leaves countdownTimer where it was. The countdown loop keeps running while countdownTimer is above zero. Once the timer drops under 3f it calls DisableQuitButtons whenever disabledQuits is false, whether or not a stop was requested. So a player who leaves late can have the quit buttons switched off after the cancel, or left off. The next countdown also starts from the leftover time instead of a full ten. I reset countdownTimer to 10f inside StopCountdown, so every fresh countdown starts from ten. I also guard the under-3-seconds branch with !stopCountdown, so a cancelled countdown never disables quitting. Putting the reset where the stop happens covers every start path, so no caller needs to reset the timer. I still need to check that StopCountdown or its callers turn the quit buttons back on if they were already off.

The existing test should go past its first drop below four players. It should wait until the display reads "2" and check that Quit is disabled while four remain. Then it removes a player and checks that the countdown clears and Quit is active. Finally all three players vote, and the countdown should read "9", proving it restarted from ten.